If the saved graphics resolution index is larger than the list of resolutions the current display offers, the Video and Graphics screen breaks. This happens, for example, after moving to a monitor with fewer modes. The stale index is used as-is, so the resolution option and Apply misbehave or throw. The screen should recover to a valid resolution, and changing and applying settings afterwards should work without exceptions.

The screen's setup replaces the saved "gfxRes" with GetCurrentResolutionIndex() only when the stored value is -1. Any other stored value is trusted and passed to SetCycleIndex on the RESOLUTION item. A value at or beyond Screen.resolutions.Length has no matching entry, so cycling from it and applying it can index past the array. The simplest fix is to widen the existing guard so an index that is >= Screen.resolutions.Length also falls back to the current resolution. That keeps one recovery path instead of clamping in several places, and picking the resolution actually in use is more sensible than clamping to the last entry.

The pending "TEMP_" copies also need care. After the cycle indices are set from the saved values, I'll seed TEMP_gfxFullScreen, TEMP_gfxRes, TEMP_gfxQuality and TEMP_gfxAA from the real settings. The apply and cycle handlers probably read those, and without a fresh baseline they could carry a stale or out-of-range value from an earlier visit into ApplySettings. A test should store gfxRes as Screen.resolutions.Length + 2, then open VIDEO AND GRAPHICS and step RESOLUTION left. It should then press LeftControl and choose APPLY. It should assert that the screen lands on a real resolution (width 1920 in the test setup) and that StandIn.exceptionCount stays 0.